When Open Project... loads a schema export project in the wizard, the objects listed in the project are not ticked in the object tree, so the user has to pick them again by hand. The tree should show the project's objects already selected. Going on with Next should then work from that selection.

The object select control can build the tree, expand a path and add single nodes. It has no way to take a list of database objects and select the matching nodes. So the page's LoadStateInternal, which reloads the tree only when the connection or database changes, ignores the template's Objects. I'll add a SelectObjects method to the control. It first stops the refresh and waits for it, so the roots are read. It clears SelectedObjects and lbSelected, then finds each object's node: first the root whose DisplayText equals the Owner, then its folders, then a child whose IDbObject has the same ObjectType and Name. It adds that node, and raises SelectedObjectsChanged once at the end. An object with no node, such as a dropped table, is skipped quietly.

The page calls this on both paths, including the early return when the tree is kept. It iterates a copy of objects (ToList), because the selection may write back into the same list. A test opens a project with a table and a sequence through the file dialog, then presses Next.